Two problems show up when copying or decoding large batches. First, for copies whose total size is beyond the int range, the progress bar (in the progress window or the status bar) jumps around or sticks once a single file has moved more than about 2 GB, instead of advancing steadily. Second, when the prompt dialog comes up mid-operation and the user picks Ignore, the file is skipped but the progress window stays disabled and can no longer be used. Both should behave normally: smooth progress for huge files, and a usable window after Ignore.

In the large-total branch, guarded by int.MaxValue < this.TotalBytes, the progress value is computed as this.CopyPhase + (int)fa.GetBytes() / 65536. The cast binds tighter than the division, so the byte count is narrowed to int first and divided afterwards. If GetBytes returns a wider type, probably a long given this branch exists, any count past int.MaxValue gets truncated and the result can go negative or wrap back to small values. The bar then moves backwards or the Maximum comparison misleads. The fix is to parenthesise so the division happens on the full-width value and only the scaled-down chunk count is cast. I apply this in both places, the ProgressWindow.InfoPanel branch and the StatusProgress branch, in both the comparison and the assignment. The existing clamp to Maximum stays as it is.

The Ignore handling sits inside the else branch and returns true right away. That skips aq.Dispose() and the line that sets ProgressWindow.Enabled back to true, so the window stays disabled and the dialog is never disposed. Rather than copying the dispose and re-enable calls into the early-return path, I move the Ignore check after that cleanup. Every exit then passes through the same teardown. The check reads aq.DialogResult after Dispose. That property is probably just stored state and still readable, but I want to confirm it. Moving the check out of the else also means it runs after the accepting branch. That is probably harmless, because that branch should correspond to a different result, but I'll check the condition on the if to be sure.

Tests should pin down two things. Progress values for a single file beyond 2 GB must stay non-negative and non-decreasing up to Maximum. Choosing Ignore must leave ProgressWindow enabled while still returning true.